The tests cannot yet cover home, sign-in and the permission-driven menu from end to end. When the in-process test server renders its own pages, such as the sign-in page or the page it redirects to, those pages call the server's API and fail. The test helpers can only sign in with a yes/no result, so a test cannot read the refusal text for a wrong password or post the logout form. The page-test setup is also tied to the admin user. Tests should be able to drive these flows and render pages as another user.

Right now `ServerFixture` builds a plain `WebApplicationFactory<Program>` and keeps the app's own `ISmartAPI` registration. That registration matters once the server renders pages itself. The sign-in page and the page it redirects to call the server's own `/api`, and they need the caller's cookie to do it. In-process there is no real listening address. The only route to the API is the test server's handler, so the app's registration probably points somewhere the test host cannot reach, and those renders fail. The navigation tests I want need to post the login form and look at what comes back, so this has to work.

I'll override `ISmartAPI` in `ConfigureTestServices` through `WithWebHostBuilder`. The override is scoped. It builds an `HttpClient` over `Factory.Server.CreateHandler()` with the server's `BaseAddress`, and it copies the Cookie header of the current request from `IHttpContextAccessor`. The factory is the object being built, so the lambda reaches `Factory` with a null-forgiving operator. That is fine because the lambda only runs when a scope resolves the service, and by then the property is assigned. It also has to be the derived factory's `Server`, not the base one, and assigning the result of `WithWebHostBuilder` to `Factory` gives me that. Two edge cases: a request can arrive without a cookie, and `HttpContext` can be null outside a request. In both cases I add no header and the call goes through as anonymous, which is the right behaviour for the login page.

The alternative is a new config value for the API base address. That still leaves the test handler out, because nothing would listen on it. Wiring the handler directly is simpler and keeps the app's code untouched.

`SignInAsync` currently does three things in one place. It scrapes the hidden inputs of `/Account/Login`, posts email and password, and returns whether `/api/MaxPermission` succeeds. I'll split that up. `PostFormAsync` takes a path and a field dictionary and fills in the hidden fields from the login page, including the antiforgery token. It uses `TryAdd`, so fields the caller supplies win over the hidden ones. It returns the response body, which lets a test check the text "Email or password is wrong." and lets it post `/Account/Logout` with its own `ReturnUrl`. Reusing the login page's token for the logout form probably works, since antiforgery tokens are not tied to one form, but a logout test will confirm it. `CanCallApiAsync` becomes the separate check, and `SignInAsync` composes the two pieces.

In `PageTest`, the constructor wires the API, the general services, authorization for the admin, and loose JS interop with `confirm` returning true. I'll move that into a static `Configure(context, api, userId, email)` so a test can set up a second `BunitContext` for a freshly created user with limited permissions. The constructor then calls it with the admin's values, so existing page tests behave as before.

The tests should pin down several things. Home redirects a signed-in user to `/fmea` and a signed-out user to `/Account/Login`. The menu shows the email and a Logout form with action `Account/Logout`. A wrong password returns the refusal text and leaves the API closed. A correct sign-in opens it, and logout closes it again. Menu entries also need to follow the permissions of a reader-role user, which depends on `Configure`.